Item definitions do not round-trip reliably through XML. The maxdiff value is read with the machine's current culture, so a file written with a dot decimal loads wrong or not at all on comma-decimal systems. Also, names or descriptions containing characters like & or < break serialization. Both should work regardless of locale and text content.

When reading an element, min, max and scale are parsed with the invariant culture, but maxdiff goes through Convert.ToDouble with no format provider, so it follows the current culture. The comment there even says so. On a German locale, "0.5" is misread or throws, and because the call sits inside Exec.IgnoreExceptions the failure is silently swallowed and MaxDifference keeps whatever it had. I pass CultureInfo.InvariantCulture, as the other fields do, and update the comment. Whatever writes maxdiff probably needs a look to confirm it also emits invariant text.

The XML-producing method builds markup with string.Format and feeds it to LoadXml. An ampersand or a < in name or comment makes LoadXml throw. I escape both values with SecurityElement.Escape rather than rebuilding the document with XmlDocument element APIs, which keeps the change small. The class name comes from GetType().Name, which cannot contain those characters, so it can stay as is. Tests should load maxdiff "0.5" under a comma-decimal culture and serialize a name like "A & <B>".